When a lock item near the start of the list is set to the shop lock type and shop prices are autogenerated, the computed price can come out negative, so buying it would pay the player. Early shop items should cost nothing instead.

In RewardedVideoController, when autogenerateShopPrices is on, a Shop lock's price is freeRewardAmount times (tempIndex - 3), plus an integer term built from startVideoRewardAmount, (tempIndex - 2) and itemsRewardMultiplier[tempIndex - 1]. For any tempIndex below 3, the first factor is negative, so freeRewardAmount is subtracted and the price can drop below zero. I plan to clamp that factor at zero with Mathf.Max. That leaves the later items' prices unchanged while removing the negative contribution at the front. Clamping the whole sum would hide any mistake in the second term, so I would rather fix the factor that is actually wrong.

The second term also uses (tempIndex - 2), and I still need to check what it gives for the first position against the multiplier data. The test should load a scene with lockItems[0] set to TypeOfLock.Shop and assert that its price is exactly 0.